Several places in the level flow carry names that hide or misstate what they hold. In the settlement screen, the button that opens the next level is called `backMainButton`, its handler is `BackMainButton`, and the loaded map string is just `str`. Star differences, chunk casts, random indices and sprite fields go by names like `temp`, `tep`, `points`, `aa` and `sp1`. The level button's star parameter is called `id`. This keeps misleading people who read or change the code. I want these renamed to say what they mean, with no change to how the game behaves.

Right now the settlement panel looks up `SuccessPlane/NextLevel` and stores it in `backMainButton`. When the level is not the last, the click calls `BackMainButton()`, which moves `mGameData.currentLevel` forward by one, reads that level's map into `str`, and loads it with `LoadLevelUsingStr`. On the last level the same button goes to `GoHome` instead. So "back to main" describes the rarer case and hides the usual one, next level. I'll rename the field to `nextLevelButton` and the method to `NextLevelButton`, and call the map string `levelStr`. The button is found through `transform.Find` and is not a serialized field, so renaming it does not touch any scene or prefab data.

The level button class has its own `public static string str` that holds the map of the last clicked level. It is a separate field from the settlement screen's private instance `str`. Giving both the name `levelStr` makes it clear they hold the same kind of thing, but they remain two different fields. The doc comment at the top of that class names the static field, so it has to change too. Because that field is public, every other reference to `levelItem.str` across the project has to be renamed or the build breaks. I still need to search for those. The same goes for any callers that pass `OnInit`'s argument by name. I'm renaming that parameter from `id` to `starNum` because it is a star count, not an identifier, and its summary comment changes with it.

The reset code in the settlement screen casts to `ChunkCollider` as `tep` and then to `FixationSwitchCollider` as `tep1`. These become `chunk` and `fixationSwitch`, and the logic stays exactly as it is. In the star-award block, `temp` is declared as a `float` but holds the difference between `mGameData.successStars` and a level item's `starCount`. I'll make it an `int` named `newStars`. That only compiles if both operands are integers, which they probably are; I have to confirm the types before relying on it. The comparisons against 1 and 2 give the same results for whole numbers, so the award counting does not change.

In MapRoot, `isCanChangeDiamond` counts square chunks that are not diamonds yet, so I'll call it `diamondCandidates`. Inside `ShowDiamond`, `points` is a random index into `_baseColliders`, so it becomes `index`. In the drop logic, `aa` and `a` are both a random choice between 0 and 1 that decides whether `CreateSingle(0)` runs. They sit in separate branches, so both can be named `side` without a clash. In `FixationSwitchCollider`, `sp1` refers to the child object called `lSprite`, and the comment in `OnRaycast` already calls it `lSprite`, so the field takes that name.

I'm not going further than renaming. `BackMainButton` and `levelItem`'s click path duplicate a lot of level-loading code, and it's tempting to merge them. But that changes structure and carries risk, and my goal here is only readability. Keeping the rename separate makes review a matter of checking that each name maps cleanly to its old one.

Since behavior must not change, the build is the first check, because any missed reference to the public static field fails to compile. After that I'll play through manually. Finishing a level and pressing the next-level button should load the next map and its ball count, and on the final level the button should still go home. Stars earned on a replay should add to `awardStarCount` the same way as before. A reborn reset should turn diamonds back into squares and reopen switch squares. Switch sprites should still hide when the block reaches zero and reappear when it is shown again.